When a material is exported, the texture paths recorded for its diffuse, normal, ambient occlusion, reflection and glossiness maps do not always match the files that were actually written to the maps directory. The path is worked out separately from the export step, so whenever the exporter writes a texture under a different name than the preferred one, the material points at a file that does not exist. Exported scenes then load with missing textures. Each recorded map path should refer to the exact file the export produced.

Right now, for each texture slot, the material constructor calls SceneExporter.ExportTexture(mapsDirectory, map) and discards its result. It then calls GetRelativeTexturePath on a second, independent value, the map's GetPreferredExportFilename(). That only works if the exporter always writes to exactly the preferred filename. Since ExportTexture evidently returns a value, it probably reports the path or name it really used, which can differ, perhaps because of format conversion, a changed extension or collision handling. I should confirm what it returns and in which form before relying on it. When the two disagree, the material records a reference to a file that was never written.

The fix is to capture what ExportTexture returns and pass that to GetRelativeTexturePath, instead of asking the texture again for its preferred name. I could instead make ExportTexture always honour the preferred filename. But that pushes the constraint into the exporter, and the two computations can still drift apart later. Using the returned value gives one source of truth. The null-conditional on the map is also pointless inside a branch that already checks for null, so it goes away. I need to check that GetRelativeTexturePath accepts whatever form ExportTexture returns, full path or bare filename. I also need to check what ExportTexture returns if it skips or fails an export, because that value now flows straight into the recorded map path.

The same change applies to all five slots: DiffuseMap, NormalMap, AmbientOcclusionMap, ReflectionMap and GlossinessMap. A test should export a material whose texture gets written under a name different from its preferred one. It should then assert that each recorded map path resolves, relative to the maps directory, to a file that exists.